The settings list cells in ParametersView are built in code, but the item template has no link back to the view that owns it. Its rows cannot call the view's handlers or find its resources. Rows should behave as before, on iOS too, and the project should build cleanly.

MenuItemTemplate is a private nested partial class of ParametersView. It builds each cell in code, and on iOS CreateIosItem wraps the row in a CustomListViewItemFrame. The class holds no reference to the ParametersView that uses it, so it cannot wire row events to that view's handlers. Resource lookups also have no element to start from. I plan to give the template an internal root field and an internal parentValues array of elements to search for resources. The constructor then sets both when it creates each DataTemplate, with root = this and parentValues holding only the view. I use fields set through an object initializer rather than constructor parameters because the template is created inside a DataTemplate factory. HeaderTemplate gets a root field in the same way.

The unqualified Layout in CreateIosItem probably becomes ambiguous now that these pieces live together. Label is already being qualified as Localization.Label elsewhere for a similar reason. I will write Xamarin.Forms.Layout in full. Behaviour stays the same: the frame is still clipped to bounds with zero padding. The old hand-written constructor and __InitComponentRuntime are going away, so I still need to check that only one constructor remains. I also need to check that the SfSegmentedControl1 SelectionChanged wiring still happens somewhere. A test should confirm that every row gets a non-null root, that resources resolve from the view, and that iOS rows stay clipped with no padding.